In the work order details popup, a worker I remove shows up again in the worker list as a pending "(changed)" row with amount 0. The removal is held in the edit result but not saved yet. Until it is saved, removed workers should stay out of the list, so the popup shows the team the order will have after saving. Separately, a comment about feedback quality names the wrong value.

The popup builds its worker list from two sources. First come the rows that workOrderPersonHandler.GetByWorkOrder returns. Then it loops over editPayload.EditpersonWorks and adds each pending row whose Item.Id is not already in returnlist. That loop exists for rows the store does not return yet, such as a newly created team row. It shows them with amount 0 and a "(changed)" unit. It never looks at IsDeleted, so a row marked deleted in the edit result goes back into the list. The same probably happens when the stored copy is missing. I will add worker.Item.IsDeleted to the skip condition and note this in the comment. The first loop over stored rows still needs a look for deleted entries that the store still returns. I will also fix the feedback comment so it names None, the value the HasFeedback check compares against.

A test should open ViewWorkOrderDetailsPopup on an order with two workers, Ana and Rui. It should delete one worker, then check that the edit result holds the deleted row and that the model's worker list leaves that worker out.